When a user has no permission entry, authorization fails with an exception instead of a clean denial. It should return "not authorized" and log the reason. Also, request cleanup leaves the previous request's buffered data behind, so it can carry into the next request.

The authorization method first returns false for locked users. It then calls Single on permission.Users, matching Id against the user name while ignoring case. Single throws when no entry matches, so an ordinary user who simply lacks an entry causes an exception rather than a denial. That is the wrong result for a common case. I check with Any using the same OrdinalIgnoreCase comparison. If nothing matches, I log through the "Authorization" source, as the other denial paths probably do, and return false. I leave Single in place so duplicate entries still throw, because duplicates are a configuration error and should stay visible. I update the comment to match.

In cleanup, response is disposed and set to null, but buffer keeps its contents. I reset it with SetLength(0L), null-guarded, before cleaning up currentRequest. Tests should check that a user without an entry gets false, that duplicate entries still throw, and that the buffer is empty after cleanup.